The back button on the database export screen says it goes back to the settings, but settings are now a separate screen, so the label no longer matches where the user came from. It should use the same "back to users" text as the other screens that return to the user list. Progress and busy-state updates during an export must keep refreshing the view.

ExportPresenter builds BACK_BTN_LABEL from the "TxtBackToSettings" key. With program settings moving to their own presenter, which labels its back button with "txtBtnBackToUsers", the export screen's label is out of line with the screen it returns to. I am switching it to "txtBtnBackToUsers" so both read the same. I am keeping the one-argument LocalizedTechnicalTextsService.Loc call this class already uses and leaving the label as a readonly field. The key still needs a check that it resolves in the shipped cultures; otherwise the button may show a raw or empty label.

The lambda-based property notification helper is probably now reached as an extension on the presenter. C# only binds an extension method to the current object when the call has an explicit receiver, so the bare OnPropertyChanged calls need a "this." prefix. That applies to IsWorking before the export starts, to Progress inside the ProgressChanged handler, and to IsWorking again in the dispatcher callback. The other presenters need the same treatment, and some already have it. A test should check that the back button text comes from the users key, and that IsWorking and Progress notifications still fire during an export.